The reader's TryReadUIntWithFlag has no test coverage, so a regression in how it picks the value's width or pulls out the flag would go unnoticed. Add tests that pin down its decoding for short, mid-sized and full 32-bit values, with the flag both clear and set.

TryReadUIntWithFlag returns both an unsigned value and a boolean flag from a single encoded item. The tag bits in the leading byte decide how many bytes follow. Nearby theories already check other readers by feeding hex through the Open helper. Nothing yet checks that the flag and the width are both taken from the tag correctly. Getting either wrong would silently corrupt every value read after it.

I'll add a Theory beside the existing ones, using the same Open(hex) style. It needs a short encoding giving 1 with the flag clear, and a longer one giving 0x1000000 with the flag set. It also needs a five-byte encoding giving 0xFFFFFFFF, which probes the upper bound of uint. The test should assert that the method returns true and compare the value and the flag as one tuple, so a mismatch in either shows up. No production code has to change.